The AFile command sorts data partitions and data blocks, but it uses property names that no longer match the DataPartition and DataBlock model after that model was changed, so the project fails to build. The ordering should follow the model's current partition number and block id. Until then the AFile export cannot be built or used.

Right now the command sorts pba.CodeplugData.DataPartitions by PartitionID. Inside each partition it sorts blocks by BlockType first and then by BlockID. The DataPartition and DataBlock types appear to have changed elsewhere. The partition key is probably now PartitionNumber and the block key BlockId, with different casing, so these comparisons no longer compile. The fix is to point the two comparers at the new members and leave the structure alone. Partitions are still ordered by one key, and blocks still by BlockType with the id as the tiebreaker when types are equal.

I should check that PartitionNumber has the same meaning as the old PartitionID. If it is a different value, the output order would change quietly. Other uses of the old names in the project still need a look too. A test should pin down the order: partitions ascending by number, and blocks grouped by type with ascending id inside each type.